In the wizard window's header strip, the run-mode text (for example "Run mode: Flow control") does not get enough room and appears cut off or squeezed in beside the picture. The full mode text should be readable, sitting in the wide middle area of the header between the picture and the fieldbus image.

The header tableLayoutPanel1 has three columns: a narrow percentage column (about 18.6%), a wide percentage column (about 81.4%), and a fixed 201‑pixel column. imgFieldbus goes into column 2. Both lblMode and pictureBox1 are added to cell (0, 0), so two controls claim the same narrow first cell, and nothing is assigned to the wide middle column. The layout engine has to resolve that collision on its own, probably by moving one of them to a different free cell. The label can end up in the narrow slot, or in a position nobody chose, and longer mode strings get clipped.

The fix is to put lblMode in column 1, row 0. That leaves pictureBox1 alone in column 0 and gives the label the column that is clearly sized for text. I keep the column styles as they are. Widening column 0 would only hide the collision, and the 81% column otherwise has no purpose. A test should pin this down with the "Run mode: Flow control" text already checked. It should assert that lblMode.Width is larger than the width TextRenderer.MeasureText reports for that text in the label's font, so that clipping shows up as a failure.